In the pet behaviour trees, reflecting the agent's handlers binds nothing useful. Each tree's ReflectForwards only fills the slots of the one node chosen by a selector that nothing in the tree ever sets. As a result, agent methods such as DieEffect never reach their action's slots. Each agent method should bind to the action or decorator its name names. The reflectAgent flag passed to the constructor should also actually take effect.

Today ReflectForwards loops over the agent's methods and skips any method with no parameters. For the rest, it switches on activeComponent, and only the case matching that value gets its slots bound. Nothing in the class writes activeComponent, so it stays at its default of zero unless the base sets it. Any method aimed at a different action is therefore ignored. The constructor also takes reflectAgent but calls base(agent), so the flag is dropped. I probably need to check how the base uses that flag.

I'll set activeComponent per method from the method's name, using a shared helper on BLBehaviourLibraryPets. The helper strips an Init or Reset prefix and parses the rest as an ActionType, then as a DecoratorType. Any other name gives 0, which should fall through to no binding. I'm keeping the switch rather than rewriting it, because every generated tree shares this shape and the same fix applies to C0T1, T11, T12 and the others. I also need to pass reflectAgent to the base. A test should instantiate a tree with an agent that has DieEffect and check that the slot's delegate method name is DieEffect.